The tree item view model base class still holds unresolved merge conflict markers between HEAD and the p008c branch, so the project does not build. The file should end up as the p008c version: tree items know which item is their parent, and each item says whether it can take children at all (a leaf such as a cutting cannot). Tree navigation and leaf handling depend on this.

At present the file has three conflict regions. HEAD's side declares the class as implementing IItemsSourceViewModel, with a short summary and nothing more. The p008c side adds a using for System.Collections.Specialized, implements ITreeItemViewModel instead, and adds a protected constructor that sets CanHaveItems to true. It also adds the CanHaveItems property with a protected setter and an ItemsChanged handler. That handler takes a NotifyCollectionChangedEventArgs and sets Parent to this on each incoming TreeItemViewModelBase child. HEAD's side adds nothing the branch lacks, so I keep the p008c text in every region and drop the markers. I do not try to blend the two interface lists.

I still need to check that ITreeItemViewModel covers whatever callers used through IItemsSourceViewModel. It probably extends it, but that needs a look. The handler only helps if the constructor hooks it to the items collection's change event, which is probably in the part of the constructor I am keeping. Subclasses that are leaves should set CanHaveItems to false. Tests should pin down three things: adding a child item sets its Parent to the container, CanHaveItems defaults to true, and the class builds.